Warnings can only be logged through an object that carries log properties. Code that has no such object at hand, such as static helpers, cannot raise a warning that still shows a readable source in the log. It should be possible to log a warning under a plain string tag instead.

LogEx today offers LogInfo, LogWarning and LogError only as extension methods on ILogPropertys, each with an optional Unity Object context. Each forwards to Log with the properties object as the source and StackTraceIgnore. Callers with no ILogPropertys instance, such as static utilities or early startup code, either skip the warning or have to build a throwaway properties object just to name themselves. I want a static LogWarning(string tag, string message) that passes the tag where the properties object would go, leaves context at default, and keeps StackTraceIgnore.

This relies on Log.Warning accepting a string in that source position. I still need to check that such an overload exists, or add it, and see how AddMessage formats a string source next to an ILogPropertys one. A non-extension overload with two strings should not clash with the extension form. A test should confirm the tag appears as the source, the message text is kept, and stack trace trimming matches the existing warning path.